Going back to the previous scene is unreliable. Scene classes take their IDs from one set of definitions, while the scene manager checks IDs against another. The create-role cutoff and the fief and area refresh checks can then misfire. Scene and window IDs should all come from one shared set of constants, so that returning to a scene behaves predictably.

The back-navigation routine in SceneManager refuses to return when m_cLastScene.ID is at or below GameDefine_Globe.SCENE_DEFINE.CREATE_ROLE_SCENE. After switching, it requests fresh server data when the current ID equals SCENE_DEFINE.FIEF_SCENE (ReqFieldInfo) or AREA_SCENE (ReqAreaCity). The scenes themselves, such as CreateRoleScene and FiefScene, set m_iSceneID from EnumSceneID. Nothing ties those two enums together, so the "<=" cutoff and the equality checks only work if their numbers happen to line up. I am moving every scene and GUI ID onto the GUI_DEFINE constants, so the manager and the scenes compare like with like. That is better than adding casts or a mapping between the old enums.

The "<=" comparison needs GUI_DEFINE to keep the title, login and create-role scenes numbered at or below GAME_SCENE_CREATE_ROLE, and I need to verify that ordering. I also need to check that the area scene class sets its ID to GAME_SCENE_AREA, and that every other comparison against the old enums gets converted too. Some names, like GMAE_SCENE_REVENGE_BATTLE, look odd, but I'll reference them as they are defined. The GUI IDs used by CheckGuide must still match the guide data. A test should confirm two things: going back from the fief triggers ReqFieldInfo, and going back when the last scene is create-role returns false.